Two chart layout and style problems need fixing. First, a bordered style whose border colour is left empty or transparent gets the style's fore colour written into it. The style is quietly changed, and the border no longer follows later colour changes. Raised and sunken borders should instead shade from the style's own colours when they are drawn. Second, an element docked north or south with an explicit size is re-measured from its content when it is wider than the space available. The size the user set is lost.

Today UpdateTransparentColor checks whether the owner's style has a Border attribute and whether Spec.Color is empty. If both hold, it assigns m_owner.ForeColor to Color, and refreshBorderInternals calls it. That writes a concrete colour back into the style, so a transparent border becomes a fixed fore-coloured one and stops tracking the style. It is also the wrong base for 3D borders. The shared renderer's RenderBorder can resolve the colour at draw time instead: use the border colour if it is not transparent, else BackColor, else SystemColors.Control, and derive the light and dark shades from that. With that in place, both methods become empty. I'm keeping them because other code probably still calls them, which I should check. A test should confirm that a style with a transparent raised border keeps an empty colour and draws with shades of its back colour.

For sizing, m_size starts from m_sizeDefault and is measured only when a dimension is negative. The check that re-measures at r.Width when a north or south element is too wide sits outside that branch, so it also overrides explicit sizes. I'll move it inside the auto-size branch. The odd argument `horz ? 0 : 0` reduces to Size.Empty. A test should check that an explicit width larger than the rectangle survives layout, while auto-sized headers still wrap to r.Width.